The grid pathfinder gives wrong answers in several cases. Cells in row 0 seem not to count as walkable. After many searches, an old search can leak into a new one. On looping maps, stepping past the left or right edge lands in the wrong row. Separately, ReadUTF on the byte buffer returns the text with its terminator still attached. All of these should behave correctly and be covered by tests.

The pathfinder tests only check that a fully walled grid yields no path, so none of these cases is pinned. I want the pathfinder test to cover three more. First, a 5 by 4 grid whose column 2 is blocked only in rows 1 to 3. From (0,1) to (4,1) the only way goes through (2,0), so the result must be 0,1, 1,1, 2,0, 3,1, 4,1. That fails if row 0 is treated as a wall, probably through a y check that is off by one or an index of zero used as "none". Second, I run that same search again after 127 trivial start-equals-goal searches and expect the same path. If per-search state is tagged with a small counter that wraps, a stale tag could make old cells look visited; 128 searches should be enough to reach such a wrap.

Third, a looping 5 by 5 map with row 0 fully blocked and row 3 blocked at x 0, 1 and 4. From (1,4) to (4,1) the answer must be the plain diagonal. The risk is that wrapping x is done on the flat cell index, which sends x -1 and x 5 into the row above or below; the wrap has to stay inside the current row. I also add a test that writes "ab" and "c" into an HHByteArray and expects ReadUTF to return exactly those strings, without the terminator.